The quality-aura test builds the kiosk and the fountain by placing them directly in a bare economy fixture. Because of that, it never checks that the aura effect holds in a real played game. What's wanted is a test that starts a new game's base camp and builds the shop and then the fountain the way a player would, from the build menu. It should confirm that the kiosk's quality rises from 10 to 15, that the fountain's aura is the only provider on the kiosk, and that the log stays clean.

The current test creates an EconomyGame, puts a "Kiosk" at (0,0) and a "Fountain" at (3,1) through a Building helper, and runs a few frames. It then asserts that the kiosk's QualityComponent is 15 and that exactly one BUILDING_QUALITY_CHANGED event fired. This only shows that the aura math works when entities are inserted by hand. It says nothing about whether a fountain bought through the build menu, paid from the warehouse and placed by the player, actually projects its aura onto a neighbouring shop.

I want to rewrite the test on top of PlayedGame and the BuildMenu helper from the base-building tests, so it follows the player's path. The fountain needs materials, so I first add two of the item with ConfigId high 12, low 10 to the Warehouse storage via InventorySystem. Next I build the kiosk (category 1, entry 5, at 3,5) and assert that its base quality is 10. That shows the later 15 is exactly half of its own 10 added on top. Then I build the fountain (category 4, entry 1, at 7,5).

The event-count assertion goes away. In its place I check the provider buffer directly: the kiosk's QualityProviderBufferElement buffer must hold exactly one element, and that provider's Parent must be the fountain. This pins that the aura comes from this fountain and not from some other source, and it catches duplicate registration, which the old single-event check only caught indirectly. PlayedGame.AssertCleanLog guards against errors hidden along the build flow. The new usings are needed for ConfigId, ItemQuantity, storage and the test helpers. The test name and summary change to describe the scenario.